The catch filters in CTradeStats, and in many other classes, spell out the full namespace path every time they fetch native exception pointers for FilterNativeException. It makes already long `Catch ... When` lines longer and harder to scan. Because the same pattern is copied into every method, the noise is repeated dozens of times. I want these filters to read more compactly and consistently across the codebase. Logging and filtering must behave exactly as they do today. Only readability should change.

Every method in CTradeStats wraps its body in the same guard: a `Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sDetail)` followed by a LogError call. LogError receives the managed stack trace plus the native detail string. The guard appears in the margin routines, the entry-value sums, the value-after-costs calculation, the bid/ask spread and commission totals, and the binary-search price finder. The filter itself works. The problem is that the fully qualified type name pushes each catch line well past a comfortable width, and the repetition makes the surrounding differences harder to see.

The fix I want is to refer to `Marshal` by its short name at every one of these call sites. I keep the `When` clause exactly where it is. The filter has to run before the stack unwinds, because that is the only point where GetExceptionPointers still describes the throw. Moving the capture into the catch body, or wrapping it in a helper that runs later, would change what gets captured. So this is purely a spelling change of the type reference. The arguments passed, the variable that receives the native detail (sDetail here), the LogError arguments and the `False` flag all stay as they are.

The short name only resolves if System.Runtime.InteropServices is in scope. That could be a file-level Imports or a project-level import in the project settings. I still need to look at which one this project uses. If neither exists, I have to add one or the build fails. A project-level import is probably the better route, because the same edit applies to CRTData, COrder, CSystemsLib, frmReport, frmOptionFinderSettings, CDrawSettingsEllipse, TypeOptionableHistoryRecord and more. One of those files already carries an explicit `Imports VTVBA70`, so per-file imports are clearly an accepted style too. I'll check the project properties before deciding.

Edge cases are about name resolution, not runtime behaviour. If any imported namespace or a type in scope also exposes something called `Marshal`, the short name becomes ambiguous or binds to the wrong thing. I want to check the other imports, including VTVBA70 and anything the project imports globally, for a clash. Some call sites use `GetExceptionPointers` without parentheses, as in CSystemsLib and frmReport. VB treats that the same as the parenthesised form, so I leave each site's existing style alone. Some sites qualify the module as `modOTError.FilterNativeException`. I leave that qualifier untouched as well, since it is unrelated to Marshal.

Beyond this file, the same replacement has to be made consistently in the other classes listed above. A half-converted codebase would defeat the point of consistency. A find-and-replace on the full qualifier is the obvious tool. I'll review each hit rather than trust it blindly, because indentation differs between files (tabs in some, spaces in others). The line structure of the catch clauses should be preserved.

For verification, the main guarantee is that the solution compiles with no new ambiguity errors or warnings. That confirms every short `Marshal` reference binds to System.Runtime.InteropServices.Marshal. A useful behavioural check is to force an exception inside one guarded method, such as the bid/ask spread total. I would confirm that LogError still receives the "NATIVE EXCEPTION INFO/STACK:" section with the detail text filled in by the filter. Functions like the spread and commission totals return fRetVal after the Try block. For those, the test should also pin down that they still return whatever fRetVal held when the exception hit, which is what happens today.